The loopback multiplayer test, where a client joins a dedicated server started in a second process, proves less than it appears to. Its check that the client has map data can pass on a world left over from earlier in the same process, so it does not show that the map came from the server. It never checks the map's size, and its server launch does not cover a valueless switch in front of other arguments. After killing the server it moves on at once, which can leave the process still running into later tests. The test should cover these cases.

Today the test launches the dedicated server with `dotnet`, the start assembly, `menu_dedicated_server`, a frame count, `-port` and `-maxp`. The client loads `multiplayer_menu`, sets `FlexiMultiPlayerUtil.joinPort` and clicks join. It then waits until the local player entry has a team and asserts that `MyWorld.flds` is not null. In `finally` it kills the server if it has not already exited.

The weak point is the `MyWorld.flds` check. It is static state, and the test runs in a process that may already have built a world, so the assertion can pass without the server sending anything. I'll clear `MyWorld.flds` to null right before the join click. That way a non-null value afterwards has to come from the map the server sent, since a client builds no world of its own. I'll also assert the size of the first field's chunk array, `flds[0, 0].chunks.Length`, against `CHUNKMAX * CHUNKVMAX * CHUNKMAX`. A half-built or wrongly sized world would then fail. I prefer this to comparing a block's content, because it depends only on the dimensions and not on which map the server picked.

On the server side I'll add `-nog` before `-port` in the argument list. This flag takes no value, so the parser has to treat it as a bare switch and still read the `-port` value that follows it. If the parser consumed the next token as the flag's value, the server would listen on the wrong port and the join would time out. The comment above the test should say why the order matters, so nobody rearranges the arguments later.

For cleanup, `Process.Kill(true)` does not wait for the tree to end. I'll call `WaitForExit(5000)` after it, outside the `HasExited` guard; if the server already exited, the call returns at once. Bounding the wait keeps a stuck process from hanging the run. Waiting probably frees the port and the server's data root before the next test starts. Whether the argument parser really handles `-nog` as a valueless flag still needs a look in the server start code. The test is what pins that down.